The pause menu's Store button should both show the store and hide the pause menu. The screen dump that tests read lists only one activation per widget, so a button that toggles two panels reports half its wiring. Every toggle a button performs should be listed.

Today the dump fetches a single UIButtonActivate with GetComponent and prints one "-> shows/hides target" entry. When the scene setup puts two of these on the Store button, one showing the store and one hiding Anchor-Pause, only one would be reported. A reader of the dump, or a test debugging from it, would then miss that the button also hides the pause menu. So I am looping over every UIButtonActivate on the object, each as its own entry. I use GetComponentsInChildren filtered to components whose gameObject is go itself. That keeps the output to this object's own components, because child objects are dumped on their own lines and would otherwise repeat here. GetComponents on go alone would probably do the same job more directly, and I still need to check why the child-search form was picked.

UIButtonMessage is still read with a single GetComponent, which seems fine since only one is expected per button. The scene setup adds the second activate on the Store button, and the track test should assert that Anchor-Pause is no longer shown once the store is open. The existing checks that Back restores the pause menu should still pass.